The LocalStore test that checks the beginning of stored picking data compares exact DateTime values. It can fail even when the store returns the right moment, because the stored time comes back at slightly different precision. The assertion should accept that difference but still catch a real wrong answer.

Right now the test asserts that old.PickedAt.DateTime equals whatever store.GetBeginning() returns. That relies on exact equality of a DateTime after a round trip through the local store, and probably also on implicit lifting to a nullable. The store likely keeps timestamps at a coarser resolution than DateTime ticks. A value taken from a live clock then comes back truncated by a sub-millisecond amount, so an exact comparison is brittle. I'll unwrap the nullable result with the null-forgiving operator and .Value, and compare using xUnit's DateTime overload that takes a TimeSpan precision of one millisecond.

I'd rather do this than round the input before storing it. Loosening the assertion keeps the record's data realistic and still checks the important point, that GetBeginning returns the oldest record's time and not some other one. If GetBeginning returns null, .Value throws, and that is an acceptable failure for the test. Nothing else in this test needs to change.